When an interstitial fails to load because the interstitial ad unit was not initialised yet, the recovery path re-inits ironSource with the advertising ID in place of an ad unit. The interstitial therefore never gets initialised, and later loads keep failing. The recovery should initialise the interstitial unit properly.

In the interstitial load-failure handler, I check whether the error description contains the message saying loadInterstitial can't be called before the Interstitial ad unit initialization completed successfully. When it does, the code calls IronSource.Agent.init with SUPERSONIC_APPLICATION_KEY and RALVENIXGameConstants.advertising_ID. The second argument is the ad-unit position, so ironSource receives an advertising id string instead of a unit name. The existing comment already admits this does not match the unit list used in Start. The result is that the recovery init never initialises the interstitial unit.

The fix is to pass IronSourceAdUnits.INTERSTITIAL, because that is the one unit this error says is missing. I am not re-passing the full rewarded-and-interstitial list from Start. Re-initing rewarded is probably unnecessary here and could have side effects I would rather not trigger. I'll also rewrite the comment so it states the intent. A test should check that this error string leads to an init call with the interstitial unit.